When a new contract is saved on the exchange product details page with the strike price box left empty, the record does not get a strike price of zero. The page already works out a price value for the blank case, but the saved row does not use it. A blank strike price should save as 0, as it does on the other paths. Separately, saving a new contract should not fail outright when the product's identifier/series lookup comes back empty. Both matter because futures and other non-option contracts are routinely entered without a strike price.

In the SaveNew branch of the callback, the code first builds a local string, strprice, from txtStrikePrice. There is a dedicated branch for a trimmed blank value, probably defaulting to zero. After checking that the ticker code is not already in Master_Equity for that exchange segment, it calls InsurtFieldValue. That call ignores strprice and passes SqlEscape(txtStrikePrice.Text) straight into the Equity_StrikePrice column. A blank box therefore reaches the database as an empty quoted string, not the normalised value. Depending on how the column converts '', that either fails or stores something other than 0. The computed strprice is simply unused at that point, so the fix is to pass SqlEscape(strprice) instead. I don't want to add another blank check inside the insert. That would duplicate logic that already sits a few lines above.

The same insert also reads FDP.Rows[0]["FOIdentifier"] and FDP.Rows[0]["Series"] without any check. If FDP has no rows, the save throws partway through instead of being handled. I want the SaveNew branch to apply only when FDP has at least one row, by folding FDP.Rows.Count > 0 into the else-if condition. Checking later inside the branch would mean strprice and the other setup run for nothing. One thing still needs a look: where control goes when FDP is empty. With the guard it falls to whatever else-if branches follow, or to none. I need to confirm that this leaves lblErrMsg and the panel in a sensible state and does not quietly do another action.

Edge cases: whitespace-only input should count as blank, since the check trims. A non-blank strike price should still be stored exactly as typed, just escaped as before. The other columns, including the hardcoded UOM, currency and tick values, stay as they are.

The test should open an OPTION product and run the callback with SaveNew and an empty txtStrikePrice plus a fresh ticker code. It should then read Equity_StrikePrice for that product and ticker code back from Master_Equity and assert that it equals 0. That proves the row was created and pins down the blank-to-zero behaviour. The existing test that counts Master_Equity rows after a save should keep passing.